Clean up confusing and noisy names in the download page code and nearby app code, with no change in behaviour. Several places call AppPaths through its fully qualified namespace even though a shorter reference works. A local in the publish URL builder is named with a trailing underscore. The MainWindow check carries a needless object cast. Sibling files have locals whose names say the opposite of what they hold, such as a "chatAdded" flag that tracks 我的资源. Misleading names make these paths harder to review and invite mistakes, so the names should describe what the values really are.

In the download page, the add-download dialog handler and the external-link path both build the destination as Elvilin.App.Composition.AppPaths.DefaultDownloadDir(). I want both to call AppPaths.DefaultDownloadDir() directly. That only compiles if AppPaths resolves from this file. WebTabPage imports Elvilin.App.Composition, but I still need to check this file's usings and add the import if it is missing. The publish-info URL builder trims MagserverUrl into a local called base_. The underscore was probably there to avoid the base keyword, but baseUrl says what the value is. The rename leaves the logic alone: a blank value still returns an empty string, and a slash is still added only when one is missing. The account-login handler tests "(object)App.MainWindow is MainWindow mw". A pattern match works without the cast, so I drop it. This assumes App.MainWindow's declared type allows that pattern, which it probably does.

The same cleanup reaches the other files. In ShellViewModel the chatAdded flag is set when 我的资源 is inserted after the download tab, and a comment apologises for the name. Renaming it to myResourcesAdded lets that comment go, and the fallback condition after the loop stays the same. In AccountState, the result of ProtectedData.Unprotect is named encrypted but holds decrypted bytes. The MainWindow protocol handler names its magnet-or-url value videoUrl, but "link" matches AddExternalDownloadAsync. WebTabPage can drop the CoreAppData alias if plain AppData resolves to Elvilin.Core.AppData without ambiguity, which I still need to check. Its locale folder variable should also say what it holds.

Nothing should behave differently. A build is the main check. A test on the 我的资源 placement should confirm it is added exactly once, whether or not the config has a download tab.